Facebook binding for DraviTra accounts is unreliable. The forced-registration request goes to a bare relative path instead of the login server, so registration never reaches the backend. When the login server's response has fewer fields than expected, reading the binding-status field throws, and the loading overlay can be left on screen. When the binding request itself fails at the network level, the player gets no message and the code goes on trying to parse an empty response. The player should get a working registration call and a loading screen that always closes. A reply that lacks the binding field should be treated as "not bound", and a visible tip should appear when the network fails.

Right now the registration coroutine builds its WWW from "register/account?username=…&password=…" with no host in front. Every other server call in this flow is probably built from a base URL, so I'll prepend Config.LoginServerURL, just as the login path likely does. The escaping of name and password stays as it is.

In the login-result switch, both success branches read strList[7] without checking the array length, then call LoadingControl.GetInstance().EndLoading(1) at the end of the branch. If the server returns fewer than eight fields, the index throws. EndLoading is never reached, so the spinner stays and isbinDingBegin never starts. I'll guard the read with strList.Length <= 7 and treat a missing field as unbound (isBdingDraviTraFB = false). That is the conservative default, because the code then goes on to the bind flow. I'll also move EndLoading out of the two branches to a single call after the switch, just before the coroutine starts. That way any case that falls through the switch also closes the loading screen.

The Account_Not_Exist case already shows tip 21 and ends loading itself. It currently uses break, which would fall through to my shared EndLoading and also start isbinDingBegin for an account that doesn't exist. Changing it to yield break stops the coroutine there, so it neither double-ends loading nor tries to bind. I still need to look at the other cases of the switch. If any of them should not go on to binding, they need the same treatment.

In the binding coroutine, after the request returns I'll check bdingwww.error. If it is non-empty, I'll show tip 20054 and yield break before any parsing. The existing null check comes after the text is already logged, so it does nothing to protect against a failed request. I should confirm that tip id 20054 exists in the tip table. Tests should cover these cases: registration hits the configured server URL; a response of seven or fewer fields gives isBdingDraviTraFB false without throwing, and loading ends once; Account_Not_Exist ends loading and does not start isbinDingBegin; a network error on the bind request shows the tip and stops.